The cylinder script uses two names that do not say what they hold. The static counter is called `enumerator`, but it just counts how many cylinders have been set up. The vector that the curve loop fills for each line point is called `temp`. Anyone reading the direction setup or the line-drawing loop has to work out what these names mean. We want names that describe their contents, in line with the naming tidy-up going on in the other gameplay scripts. Behaviour must stay exactly the same: the same directions, the same curve points, the same line vertices.

Right now AirCylinder keeps a static int called `enumerator`. Its comment already says it tracks how many cylinders there are, and the doc note says it is shared across all cylinders and never reset. A long if/else chain reads the counter and sets `dir` to -1 or 1, alternating for counts 0 through 7, and bumps it each time. Every other case goes to the final else branch. The per-point Vector3 `temp` is reset to `trans.position` on each pass of the Precision loop. Its x, y and z are then offset by the cosine, sine and Spacing terms before it goes to `line.SetPosition`. Neither name helps a reader: "enumerator" sounds like an iterator type, and "temp" hides that this is a curve point.

I'm doing a pure rename: `enumerator` becomes `cylinderCount` and `temp` becomes `point`. I could also collapse the eight-way chain into a parity check on the counter, since the code clearly invites that. But that would change structure and risk changing behaviour in a rename-only pass, and the other scripts in this cleanup (TunnelZoneNew, ScorePopup) only rename locals too. So I leave the chain alone and just substitute the identifier. The static modifier and the never-reset behaviour stay exactly as they are; I'm not using this rename to judge whether that counter should reset.

The main thing to watch is that every occurrence gets renamed. The counter appears in each condition and each increment of the chain. The vector appears in the assignment, the three component updates and the SetPosition call. Both are private, so nothing outside the class should reference them by name. I should still search the project to be sure, and check that no serialized data depends on these names. Neither is public or serialized, so Unity scene data should be unaffected. The public static `IsMoving` and the other fields keep their names.

For tests, what matters is equivalence. Creating several cylinders in order should still give the same sequence of `dir` values as before. After one cylinder's curve is built, its line renderer should have Precision vertices, each at the same position as before. Since the rename should change nothing the game can see, compiling cleanly and a quick play check are probably enough.